The text export dialog's preview is unreliable. Once a preview has been built, later refreshes probably show few or no rows, because the records are read forward only. If I pick another separator and then choose "Other" again, the separator text in the box is not used. Any field whose value is not a string, such as a number or a date, makes the preview and export fail instead of printing its text. Every preview should show the same rows with the current settings, and every field type should export.

Today the constructor sets the qualifier and header checkboxes, and each one fires a change handler that calls RefreshPrev. The only thing that keeps this working is the order in which textFormat and ColArray are created. RefreshPrev calls ExportToText(saveOpt) straight away, and `records` is never rewound. Since the records read forward only, the first preview probably uses them up, so later previews come out empty or short. My fix is for RefreshPrev to do nothing while `records` is null. That covers the constructor's handler calls. Otherwise it closes the DataSourceIterator and opens it again on `source`, so every preview reads from the start. I prefer reopening to caching rows, because it matches how the iterator already works and keeps the preview on the same path as the export. I still need to confirm that Close followed by Open on the same source is valid for every iterator type.

OtherRBtn_CheckedChanged enables the text box, and if it has text it only refreshes. FieldSeparator changes only in OtherSep_TextChanged, so going back to Other keeps the comma or tab chosen last. When Other becomes checked and the box has text, I set the separator to the box's first character. The unchecking event must still not touch it. The sibling dialog's radioButtonOther_CheckedChanged gets the same change.

In ExportToText, the `(string)` cast on each field value throws for numbers and dates. Convert.ToString handles those, and it turns null or DBNull into an empty string. The related export code also moves its file and connection closing into finally blocks.

Tests should cover:
- Two previews in a row show the same rows.
- Choosing Comma and then Other with text in the box uses that character.
- Numeric and null fields export.